The selection state no longer compiles against the current geometry and resource-storage APIs. RotRect construction still passes Vector2.Zero by ref, and the capacity lookup for nugget assignment uses parameter names that GetRemainingCapacity no longer accepts. Bring both call sites in line so the game builds. Drag-selection and nugget distribution across ship storages should keep working as before.

When the drag starts, the selection state builds _frSelectionRect with `new RotRect(ref corner1, ref Vector2.Zero, ...)`. Passing a static readonly field like Vector2.Zero by ref is fragile, and the size overload now takes it by value. In other files IntRect construction has likewise moved to by-value arguments, so I keep ref only on the corner argument, which is a local. In the nugget loop, ship.Resources.GetRemainingCapacity is called with includeReserved, includeIncomplete, includeInSystemPipes, allowOverloading, includeDrained, includeAntimatter, shipNuggetAssignments and mpValueType. The signature this call now targets takes includeUntypedStorages, includeStored, includeAnticipatedDeliveries, includeAnticipatedPickups, plannedDelivery and valueType.

The mapping is my judgement, not mechanical. Reserved and incomplete capacity roughly become the anticipated deliveries and pickups, and I set both to true. shipResourceCapacities goes to plannedDelivery, and MPValueType.Displayed stays the value type. Flags with no equivalent, such as in-system pipes, drained and antimatter, I drop. I should still check their old effects against the new defaults. The comment says repeated passes must not double-fill the same storage, so a test should distribute nuggets across several passes and assert that no storage goes over its capacity.